Xero web service support is being added to the project. Once that work is in, the RaboFactoring export's short references to the upload service helper risk resolving to the wrong namespace or failing to build. The export must keep compiling and keep uploading files through the same RaboFactoring UploadGalvoTorFile service helper, whatever else lives under a Webservices namespace.

The export code lives in galvotor.Digipoort.Export.RaboFactoring. It refers to the helper by the relative name Webservices.RaboFactoring.UploadGalvoTorFile.ServiceHelper, in two places: where it creates sh, and where it creates the UploadResult inside the retry loop. C# resolves that leading Webservices by walking out through the enclosing namespaces and stops at the first match. With the Xero work adding new Webservices namespaces, the first match is probably no longer galvotor.Webservices, or it becomes fragile. If some closer namespace named Webservices appears, the lookup stops there, and the RaboFactoring path fails to compile.

I could add a using alias or move the code, but the smallest change that cannot drift is to anchor both references with global::galvotor.Webservices..., so they always resolve from the root. Behaviour does not change: the same Upload call runs with the same endpoint, certificate and proxy arguments, and the same retry loop and uploadResult.OK check follow it. Other files with similar relative Webservices references probably need the same treatment, and that still needs a look. The real test is that the solution builds with the Xero code present and that an upload still succeeds.